The method that registers file associations for .STL, .QARC and .QPRT stores every registry key it creates in variables named regSTLKey1 through regSTLKey9. Six of those nine keys have nothing to do with STL, so the names are misleading and the numbers say nothing about what each key is. Anyone reading or changing the QARC or QPRT registration has to count lines to work out which variable is which. I want these variables named for the format and role of each key, so the code is easy to follow and change. Registry behaviour must stay exactly the same.

Inside its try block, the association routine makes three registry keys under ClassesRoot for each of three file types. The first is the extension key (".STL", ".QARC", ".QPRT"), whose default value is set to a class name and whose "Desc" value holds a description. The second is the class key ("STL", "QARC", "QPRT"), whose default value is a friendly name. The third is the "shell\\open\\command" key under that class, whose default value is the quoted executable path followed by "%1". The structure is regular, but the variable names hide it. They are numbered regSTLKey1 to regSTLKey9 as if every key belonged to STL. Keys 4 to 9 actually handle QARC and QPRT.

The cause is plain: the STL block was probably written first, and the later formats copied it without renaming. Nothing fails at runtime, because each variable is used only on the line or two after it is declared. The cost falls on whoever reads the code. Checking that the QPRT command key points at the right path means mapping regSTLKey9 back to its CreateSubKey argument by hand.

My fix is a naming scheme of format plus role: stlExtensionKey, stlClassKey, stlCommandKey, and the same for qarc and qprt. The role words follow what each key does in the association: the extension maps to a class, and the class carries the shell open command. I thought about folding the nine statements into a helper that takes an extension, a class name, a description and a friendly name, and loops over the three formats. The repetition suggests it. But that changes the shape of the method, and it would have to cope with strings that differ between formats in ways I do not want to normalise here. A rename keeps the change small and easy to review, and it leaves the door open for a later refactor.

Everything apart from the identifiers stays exactly as it is. The subkey paths, the value names ("" and "Desc"), the RegistryValueKind.String arguments, the description texts and the command string built from System.Windows.Forms.Application.ExecutablePath all remain verbatim. The order of the calls is unchanged, and so is the surrounding try/catch that handles the exception. I need to make sure no new name clashes with a field or local elsewhere in the method. The old names appear to be used only within this block, but I will search the file for any remaining regSTLKey reference before I finish, since a missed one would fail to compile.

No other file should need to change, because these are locals. There is no public surface, serialised name or reflection target tied to them. Project-wide search is cheap, though, so I will confirm that nothing refers to these identifiers by string.

A meaningful test here is hard to write, because the method writes to HKEY_CLASSES_ROOT, which usually needs elevated rights. What matters is that the registry state after the call does not change. I would run the association on a test machine and check that the values under .STL, STL, STL\shell\open\command and the matching QARC and QPRT keys are identical to before: default values, "Desc" strings and command lines. A successful build, with the compiler confirming that every renamed reference resolves, covers most of the risk in this change.